The email-queue server object has no test showing that a queued mail actually goes out: that it reaches an SMTP server and is then logged and removed from the queue. The only existing test covers a mail that cannot be read. A test for the happy path needs a local SMTP server to deliver to, and the only one today sits inside the host-jobs SMTP test.

In the host-jobs tests, U6_SmtpEmailArrivesAtTheServer builds its one-mail SMTP server inline. It starts a TcpListener on loopback and runs a Task that accepts one client and returns the text of the mail. The server-object tests need the same thing, so that they can point an Edi mail's EmailServer at 127.0.0.1 and the listener's port. Copying the loop would duplicate the protocol handling. Instead I am lifting it into an internal static SmtpServer(TcpListener) that starts the listener and returns the Task<string>, and U6 will call it.

The caller creates the listener and passes it in. That way the caller can read the port after Start and call Stop in its finally block. Reading LocalEndpoint must therefore come after SmtpServer returns, because the port is only assigned once the listener has started. The new test on the other side should check a Success status, the Subject and body in the received text, a log row with IsError false, and that the queue and header rows are gone.